Our display-registry helpers have two problems. First, checking whether a value name exists for a display only succeeds if the caller passes the exact upper-case spelling. Write always stores names upper-cased, so writing "contrast" and then checking for "contrast" reports false. Windows itself treats value names without regard to case, and the check should behave the same way. Second, these helpers open registry subkeys and never release them, so every call leaves a handle open. Names should be found in any case, and each opened key should be released when the call finishes.

Right now every helper here opens a subkey under Registry.CurrentUser, or Registry.LocalMachine for one of the existence checks, and keeps the result in a local. The two subkey-existence checks, CheckKeyNameExistance, Write, DeleteKey and the path-based setter all open or create a RegistryKey and then simply return. None of them closes it. CheckKeyNameExistance gets the value names from the key and calls LINQ's Contains with the default comparer, which is ordinal and case-sensitive. Write stores keyName upper-cased, and the comment on Write already says that registry lookups ignore case and that Read still finds the name. So the only place that gets this wrong is the existence check, which turns out false unless the caller passes upper case.

For the lookup, one fix would be to upper-case keyName inside the check so it mirrors Write. I'd rather not. The path-based setter keeps the name as given, so a value written through it in mixed case would then be missed. Matching with StringComparer.OrdinalIgnoreCase follows what the registry actually does, whichever helper wrote the name. One edge case still needs a look: Write uses culture-sensitive ToUpper, so under some cultures, Turkish being the usual example, the stored name can differ from an ordinal case-insensitive match. That is probably rare for these names, but I'm noting it.

For the handles, I'll put a using declaration on each opened or created key: the nullable results of OpenSubKey in the existence checks and in CheckKeyNameExistance, the open-or-create result in Write and in the path-based setter, and the writable key in DeleteKey. A using declaration handles null without trouble, so the early returns that test for null still work. The key gets disposed on every exit path, including the early returns inside try and any exceptions caught below. Explicit Close calls in finally blocks would do the same job but make the code noisier. I deliberately leave the root keys, Registry.CurrentUser and Registry.LocalMachine, undisposed, because those are shared static hives and not per-call handles.

The sibling helper class that mirrors these methods has the same two issues, so I'll give it the same treatment: dispose its opened keys, and switch its value-name check to the case-insensitive comparer. Its comment should also be corrected so it no longer claims that names in another case are not found. The existing test named Write_UpperCasesTheName asserts the old false result, which was really pinning down the bug. It needs to flip to true and get a name that describes the new behaviour.

The test should write "contrast" for a display through Write and then assert that CheckKeyNameExistance with "contrast" returns true. That proves a lower-case query finds the upper-cased stored name. Disposal is hard to assert directly in a unit test. The main thing I can check there is that repeated write, check and delete cycles keep succeeding.